The browser's QR decoding of rendered SVG codes sometimes fails and returns an empty string, even for valid codes. Each rendered image holds only the code on its quiet zone, so every such code should decode reliably instead of failing at random.

Right now the function rasterises the SVG into a Gray8 pixel buffer of size * scale on each side. It wraps that buffer in an RGBLuminanceSource, binarises it with HybridBinarizer, and calls QRCodeReader.decode with no hints. If the result is Nothing, it returns "". Without hints, ZXing runs its general finder-pattern detection, which is built for photographed codes in cluttered scenes. On some of our clean synthetic images it misses the finder patterns, so the decode fails even though the image is perfect.

Our input is always a lone code on a plain quiet zone, which is exactly the case PURE_BARCODE is meant for. Passing that hint lets ZXing read the modules straight from the bounding box and skip the detector. I'd rather do that than retry with other binarizers or tweak the scale, because the hint matches what the image really is.

The check that a Nothing result returns "" stays in place. A test should decode a code that failed before and confirm the expected text comes back.